In the gallery's scroll-bar input handling, a local variable named as if it held a squared distance actually holds a plain distance, and a comment is needed to explain the mismatch. The variable should be named for what it holds, so the half-size comparison reads correctly without a caveat.

In UniflowGallery, the input position is projected onto the bar along m_rCachedTransform.right. Vector3.Distance then measures the distance from that projected point to the input, and the result goes into fDistanceToBarSq. That value is compared with m_fPlaneColliderHalfSize using <=. The value is a true distance, not a squared one, so the comparison against a half-size is already correct. Only the name is wrong, and the comment exists to stop readers from thinking a square root or a squared threshold is missing.

I could switch to sqrMagnitude and square the half-size so that the name becomes true. That would be a behaviour-adjacent change for no gain, though. Renaming to fDistanceToBar and dropping the comment keeps the result identical. The boundary case, where the distance equals the half-size, still counts as on the bar. It matches the name cleanup of DisableTheme to PlayTheme in SceneManager. No test changes are needed beyond confirming the variable has no other references in the method.